The general sale screen's "select by star" flow has no end-to-end test. Nothing checks that opening the star picker, selecting all stars, and confirming hands the chosen generals back to the sale screen. Nothing checks that confirming the sale then removes them, pays out money, and shows a tip with the count. Add a test so that a regression in this selling path is caught.

The existing tests in this class drive screens through a live test server. They use ServerTests.WithServer and the Screens2Actions data folder, open the game via Screens2Tests.OpenGame, then click view buttons and assert on module state such as the user's diamonds. The sale-by-star path is a sequence of two controllers. SaleBagController for the saleGeneral tag owns the sale window, and SelectCardByStarController for selectByStar owns the picker. A break in the handoff between them would currently pass unnoticed. I plan to follow the same pattern: open both controllers, click selectByStarBt, assert the picker is active, click selectAllbt and confirmBt, then assert the picker has closed.

Next I click the sale window's confirmBt and pump the logic until the message tip appears, since the sale goes through the server asynchronously. The fixture probably has exactly two generals, both outside the formation. That is the edge that matters, because generals in a formation presumably should not be offered for sale. I then assert that the generals list is empty, that money equals 500100, and that the tip text contains the count. The tip's format string comes from language data, which may be empty in tests. So I set salegeneralBag_saleResultTip to a known format and match against the font-wrapped count the tip produces. No production code needs to change.